The SectOpt1 cross-section options form packs several assignments onto single lines joined with colons, both when it loads the settings into its controls and when it reads them back. These lines are hard to scan and to diff, and it is easy to overlook one setting among them, such as the easily missed bUncert assignment. Other forms and modules in the project are being brought to a one-statement-per-line style. This form should match that style, and its behaviour should stay exactly the same.

On load, SectOpt1 fills Box(0), Box(3) and Box(4) from Title11, GlobDatum2 and GlobUnit1 on one colon-joined line. Box(4) falls back to "m" when GlobUnit1 is empty. The handler that reads the form back does the same thing in bulk. Title11, UseEasting, VertScale1, GlobDatum2 and GlobUnit1 are set from the boxes, and the C() flags are spread across UseElev, bUncert, TopoScale1, UseBear, UseTrueDip, CalcTrueDistance, ChangeScale1 and CorrIncl1, two to five statements per line. The mapping is correct. The layout is simply dense, and C(0) feeding both UseElev and bUncert is easy to miss.

I will split every colon-separated statement onto its own line and keep the order and the expressions unchanged. One line needs care: UseEasting = CType(Box(1), ComboBox).SelectedIndex = 0. It has to stay a single statement, where the second = is a comparison, and it must not turn into two assignments. Order can matter for these globals, so I will keep the sequence exactly as it is, with Title11 first and CorrIncl1 last. I will leave IIf alone and not replace it with If(), because that would change evaluation semantics and goes beyond a layout change. The same cleanup is going on in the Section1, dbases, DefCols and Module1 code, so this file just follows along.

There should be no change in behaviour. A check would load the form with GlobUnit1 empty and confirm Box(4) shows "m". It would then confirm that each checkbox still sets its matching global, that C(0) sets both UseElev and bUncert, and that combo index 0 gives UseEasting = True.